In the strikes tutorial, the indicator arrow built for the exit trigger is only the bare "Flecha Indicadora" prefab. It does not bob, and the player cannot clear it by reaching its spot. The arrow should mark the next place of a practice and animate over it. Reaching it should remove it a second later, after which the next arrow points at the following place. Without this the guidance is static and stays on screen.

The scene builder currently sets `salida.flechaIndicadora` to `Prefabs.Prefab("Flecha Indicadora")` with nothing attached. I want the prefab built in one place that gives it everything it needs. That means a trigger `BoxCollider` sized with `Motor.Limites` to a 1×2×1 box, so the player entering it is detected. It also gets a `FlechaIndicadora` component whose model is a child point "Modelo Flecha Indicadora" at height 2. The component's `timpoDestruir` is 1, so the arrow disappears one second after the player arrives. I'm keeping this in a small builder rather than inlining it at the `collSalida` site, because other practice triggers will probably want the same arrow. The component's bobbing and destroy logic still needs a look to confirm it behaves as the test expects.

The test pins several things down. The first arrow's position equals collTutoAccion. After 0.2 s the model's local y lies between 1.6 and 2 and has changed. After walking there, advancing one second destroys the old arrow. A new clone then sits at collTutoGolpes.